The table-of-contents and figure-list font checks in this grading module score the wrong paragraph. When an entry such as "壹、前言", "一、傳統網路書店" or the "圖 1：IEEE Spectrum ranking [1]3" caption line is found, the check looks for 標楷體 and Times New Roman fonts in the paragraph just before it, not in the entry itself. A student whose entries are formatted correctly can be marked wrong, and one whose entries are wrong can pass. The check should judge the font of the paragraph that holds the matched entry text, as the other check modules should too.

Inside the scanning loops, each paragraph's text comes from TORSALIONodeHelper.getNodeText(nd[n]). When it contains one of the expected headings, the code calls SearchNodeByAttrVal with nd[n - 1] to find a w:rFonts element with w:eastAsia set to 標楷體 and w:cs set to Times New Roman. A miss adds to count1 for the first-level headings, count2 for the second-level ones, and count3 for the figure captions, where only the eastAsia font is checked. The match is made on paragraph n, but the font is read from paragraph n - 1.

That offset is the bug. The paragraph before a TOC entry is usually another entry or the TOC heading, and its formatting has nothing to do with the entry being graded. The first TOC line is checked against whatever comes before the TOC, and every later line is checked against its neighbour. The comment inside the first loop even says the font is read from the previous paragraph and that the loop starts at 2 only to keep n - 1 in range. That is an odd thing to design around, and the surrounding code gives no sign that the previous paragraph was meant to hold the formatting. The fix is to pass nd[n] in every one of these calls, so the paragraph that matched the text is also the one whose fonts are checked.

I considered keeping the offset and looking for the run that holds the text instead. That would mean a different helper and more logic than the problem needs. SearchNodeByAttrVal already searches a whole paragraph subtree, so pointing it at the right paragraph is enough. I'm also leaving the loop bounds alone. The first loop still runs n from 2 while n < 30, and I won't lower the start even though n - 1 is no longer used there. Changing which paragraphs get scanned is a separate question about where the TOC sits, and it could move scores for reasons unrelated to this fix. I'll rewrite the comment so it says the font is read from paragraph n, and drop the justification for starting at 2.

A few edge cases matter. An entry can contain several runs, and SearchNodeByAttrVal returns a match if any w:rFonts in the paragraph carries the value. So a partly formatted entry still passes, as it did before for the neighbouring paragraph. That behaviour is unchanged, just applied to the right node. The figure-list strings include the trailing page number, such as "[1]3", so they still match the list line and not the caption under the figure, and that stays as it is. If an expected entry is missing, nothing is counted, exactly as now.

The same n - 1 pattern also appears in the Check_01_05 and Check_06_10 modules, for pList[i - 1], pNodes[i - 1] and nodes1[l - 1]. Those need the same correction so every check reads fonts from the matched paragraph and grading stays consistent. The Check_06_10 comment that says the font comes from l - 1 has to go, and the similar note in Check_01_05 has to be rewritten to name pList[i]. Any further modules with the same copied pattern probably still need a look.

A test should build a document where a TOC entry carries 標楷體 and Times New Roman but the paragraph before it does not, and assert that count1, count2 and count3 stay at zero. The reverse case, with a bare entry and a correctly formatted previous paragraph, should raise the matching counter. The figure-list case should check only the eastAsia font.